On the economy page, the heating and heat-pump electricity price-change fields do not accept a negative value, so a falling price such as -2 % a year cannot be entered. The other price-change rows on that page already accept one. These two fields should accept it too, and store it as a negative factor such as -0.02, so that projections with falling heat prices are possible.

The other price-change editors on the page, including selfConsumptionPriceChangeEditor and basicRemunerationPriceChangeEditor, have their Minimum set to -100 and their Maximum set to 100 in the form setup. heatingPriceChangeEditor and heatPumpPriceChangeEditor have no such setting, so they keep the NumericUpDown default range, which starts at 0. A negative value is then clamped, and it never reaches PreisaenderungsfaktorArbeitspreisWaerme or PreisaenderungsfaktorArbeitspreisWaermepumpenStrom. The fix is to give both editors the same -100 to 100 range as their siblings, in the same place. I am not changing the model or the percent-to-factor conversion, because the sibling rows already store their values correctly with that conversion.

The test builds an OnGridPVWithThermal project so that the heat rows exist. It clears Verschaltungen because the page's checks otherwise read the engine's results file. It loads ucEconomy and sets -2 and -3 on the two editors, then asserts that the model holds -0.02 and -0.03. That pins down both the range and the sign of the conversion. The finally block resets ProjectController.PMC, as the neighbouring tests do.